The phone tests can't check how screens behave when the web service is unreachable. The service is started once for the whole run and can't be stopped. We need to run a few steps with no service up, such as the profile and notification screens failing to load their lists, and then carry on with a fresh service.

Right now the static constructor of Phone picks a free port, builds the prefix, starts a WebService on it and drops the reference. Nothing can stop it afterwards. It also sets MELBETOR_SERVICE_URL from the prefix, so the app always reaches a live service. To test the offline paths, I need to keep both the prefix and the service in static fields. Then a helper can dispose the service, run the caller's steps and start a new WebService on the same prefix with the same mail writer. The restart goes in a finally block so that a failing assertion doesn't leave later tests without a service.

I restart on the same prefix because the app already reads the URL from the environment variable, and changing it would probably need a fresh application. The replacement starts empty, which callers should know, so the doc comment says so. Disposing presumably frees the prefix so it can be reused right away; that still needs a look. The tests should pin down two things: the profile still opens with the stored name when no countries are available, and saving the profile or the notification subscriptions shows no further toast.